When the top score is exactly 400 or exactly 800, the difficulty step picks no score band, so the level pool doesn't update and the player keeps getting levels from the old range. Those boundary scores should fall into the next band: 400 into the middle band, 800 into the hardest band.

In CalculaDifi the score bands use strict comparisons. The middle band checks scoremax>400 && scoremax<800, and the top band checks scoremax>800. A scoremax of exactly 400 or exactly 800 therefore matches neither check. In that case ExecuteNextInstruction isn't called and limitnivel and baselimit stay as they were. The doc comment even admits this gap. Since scores probably move in round steps, landing on exactly 400 or 800 is likely to happen in play.

The fix is to make the lower bound of each higher band inclusive, using >= 400 and >= 800, and leave each upper bound exclusive. That gives contiguous half-open ranges with no overlap at 800. The other option would be to widen the lower band's upper check instead. I prefer extending the higher band at its floor because that is the expected meaning of "reaching" a threshold. I also need to rewrite the summary comment so it states the new inclusive bounds and drops the no-band remark. A test should pin scoremax at exactly 400 to limits 10/6 and at exactly 800 to limits 14/8, with the CantiDifi gates allowing the step.